The card loadout sizes are written as bare literals in several places: five slots, a max rank of five, a fifteen-point budget. These appear in the loadout UI, the network sync message and the loadout debug log. If the loadout rules change, these copies can drift apart. The result would be mismatched UI arrays, misreported ranks, or broken serialization between clients. Everything should follow one definition of the loadout limits.

Right now the loadout panel allocates slotButtons and rankLabels as arrays of 5. It clamps the displayed rank to 1..5 and prints "Rank x of 5". The sync message sizes cardIndices and ranks at 5, loops 5 times in its constructor, Serialize, Deserialize and apply code, and clamps ranks to 0..5. The debug log prints the point total against a literal 15. None of these are tied to CardLoadout, which owns Slots. A change to the slot count there would silently desync the UI and the wire format. The sync comment already says the arrays are parallel to CardLoadout.Slots, so the loadout type is the natural owner. I'll reference CardLoadout.SlotCount, CardLoadout.MaxRank and CardLoadout.PointBudget instead of repeating literals or deriving sizes from a particular instance.

The values stay the same, so behaviour and the serialized byte layout are unchanged today. The panel's lower clamp bound of 1 and the sync's lower bound of 0 stay as they are. A test should assert that the UI creates SlotCount buttons. It should check that a stored rank above MaxRank displays as MaxRank, and that a sync message round-trips through Serialize/Deserialize with SlotCount entries.